On the card evolution screen, changing the sort key does not reorder the evolvable cards. The list is fetched once when the screen opens, so the pager redraws the same order. After the sort key changes, the list should show the cards in the newly chosen order.

Today the setup code fetches evoUserCard once with GetHaveBaseCards2(User.St, SortKey). It uses that list's Count for maxNum, the card count label and the empty-list popup. When the user picks a new sort, UpdateViewForSort only restarts listPager.UpdatePage(1). The pager probably reads from evoUserCard, and that list still holds the ordering from the old SortKey. The sort selection therefore changes nothing visible.

The fix is to refetch evoUserCard with the current SortKey inside UpdateViewForSort, before paging back to page 1. Refetching is simpler than re-sorting the list in place, and it keeps the ordering logic in one place, inside GetHaveBaseCards2. The card count should not change from a re-sort, so I leave maxNum and the label alone. I also update the comment that claims the list is fetched only once. A test should switch the sort key and check that page 1 shows the new order.